When an error is reported without an exception, such as when the chosen game path is invalid, the plain message-box fallback still shows a "Details：" line with nothing meaningful behind it. It should show only the message when there is no exception, and the details only when there is one.

On the fallback path, the plain MessageBox is used when the richer dialog is not shown. It always builds pos, a newline, R.Details, a full-width colon and R.GetMessage(e). Callers do pass a null exception. WelcomingWindow calls Dialogs.Error(this, R.PathError) with no exception. In that case the box ends with a dangling "Details：" label, and whatever GetMessage does with null, which probably needs a check. The existing comment already says e may be null on either path. I make the whole suffix conditional on e != null rather than changing GetMessage to tolerate null, because the problem is the label, not only the text after it. A null string concatenates as empty, so the null case leaves just pos.

I also alias R to Dorvidex.WorldOfGoo.Cheat.SharedHelpers, which is the alias the other files use. I should check that every R member this file uses resolves there. The dialog.Show() branch should get a look too, to see how it handles a null e. A test should call the error path with a null exception and expect exactly pos as the text. With a real exception, it should expect the details line as before.